GetUniformScaleFactor rounds the axis scale lengths to the wrong number of decimal places. A tolerance of 0.01 rounds to 4 places instead of 2. Some tolerances can also produce a place count that Math.Round rejects. The rounding should follow the tolerance's actual magnitude.

Right now the precision comes from the string length of the tolerance's fractional part, tolerance minus Math.Floor(tolerance). The existing comment even spells out the mistake: 0.01 becomes "0.01", length 4, so the scale lengths are rounded to 4 places rather than 2. The count also includes the "0." prefix. A fraction whose default ToString is long or in exponent form gives a length with no real link to decimal places. That length can also exceed 15, which Math.Round does not accept for its digits argument. So the uniform-scale check is stricter than the caller asked for, and it can throw.

I'll take the place count from the magnitude instead: the ceiling of minus log10 of the fractional part. That gives 2 for 0.01 and rounds non-powers of ten such as 0.005 up to the next place. I'll clamp the result to the 0 to 15 range. This handles very small fractions, and a zero fraction from a whole-number tolerance, where the log is infinite and the clamp gives 15. The rest of the method stays as it is. Tests should check that 0.01 rounds to 2 places, that a tiny tolerance does not throw, and that a whole-number tolerance gives a usable precision.